When a log level has no entry in the language file, the log line shows the raw lookup key (such as "LogLevel.Warning") in place of a readable level. Such lines should show the level's own name, while translated levels keep their translation.

Write builds each line's level text from _language?.GetString("LogLevel." + LevelName(level)) and falls back to LevelName(level) only through ??. That fallback fires only when there is no language or GetString returns null. GetString answers with the key itself when the language file has no entry. So an untranslated level prints "[LogLevel.Warning]" and never reaches the plain name. The coalesce is checking for the wrong signal. Adding every level to the language file would hide the problem without fixing it. So I keep the key in a local variable and fall back to LevelName when the result is null or equal to that key. Translated levels are unchanged, so "[INFORMATION]" still appears for Info.

The existing test with Views enabled is the natural place to pin this down. I add a Warning write beside the Info, Debug and Error ones and assert the line contains "[Warning] [Views] view slow". The other assertions stay as they are: the translated Info line is still present, and the Debug and Cubes messages are still filtered out. The test already asserts that Warn is enabled for the View section, so the Warning line should pass the filter.